The generic singleton base in CommonBratalia qualifies every access to its static instance field and Create method with SingletonBase<T>. even though the code is already inside that class. This makes it noisy and harder to read. I want the same behaviour written more plainly.

Inside SingletonBase<T>, the Instance getter lazily calls Create(false) when the static instance field is null and then returns the field. The setter assigns the field directly. Create returns the existing instance only when isCheckNull is true and one already exists. Otherwise it builds a new T and stores it. Every one of these references spells out SingletonBase<T>. even though it resolves to the same static member of the current closed generic type. Dropping the prefix changes nothing semantically, and it makes the lazy-init logic much easier to scan.

I will keep the logic exactly as it is, including the fact that Create(false) always overwrites the field. This is purely a readability cleanup and not a behaviour fix. I should check that no derived class or local variable shadows the name instance, because then the unqualified name would bind differently. A quick test can pin down that Instance returns the same object on repeated calls. It can also check that Create(true) returns the existing object while Create(false) replaces it.